Several Workflow calls in the API service layer, including the info-service lookup and the signing and certificate history lists, still pick their endpoint by an enum value. The configured endpoints are keyed by string names, so these calls can name an entry the configuration doesn't have, and that only shows up as a failure at runtime. Every Workflow call should resolve its URL from the same named keys the configuration and the other services already use, so the app reaches the right backend routes.

Right now the info-service call passes GPAAPIEnum.ConfigAPIConfigTypes.INFO_SERVICE to GPAAPIConfigurationsHelper.Workflow with UrlParamMode.SLASH. The two history calls pass HISTORY_SIGNED_LIST and HISTORY_CERTIFICATE_LIST, and each adds page and rows from pageNo and recordPerPage. Other Workflow call sites already use WorkflowEndpoints string keys, and the TrustedBillings callers are also moving from enum values to named string constants. So these three calls are probably the remaining ones that depend on enum names matching configuration keys. An ApiSection lookup with an unknown key throws KeyNotFoundException, so any mismatch only surfaces when the call runs.

I'll switch the three calls to WorkflowEndpoints keys: GET_INFO_SERVICE, SIGNING_TRANSACTIONS and CERTIFICATE_TRANSACTIONS. I'm using keys named after the configuration entries rather than renaming enum members. That keeps one source of truth that is plain strings, in the same style the other services follow. The old ConfigAPIConfigTypes members, and any helper overload that takes them, still need a look to see whether anything else uses them.

In SLASH mode the builder fills {name} placeholders with escaped values and drops any parameters that match no placeholder. So page and rows only reach the backend if the configured templates for the two history keys contain {page} and {rows}. I need to check those entries, because otherwise the paging values are silently lost. A test should build the live URL for each of the three keys from the embedded configuration and check that none throws, and that GET_INFO_SERVICE resolves to the base URL plus "/info". For the history keys, it should confirm that page and rows land in the path.